The internal-scale calibration panel's designer code no longer lines up with the current AdvUIControls text box. It sets the numeric data type and the on-screen keyboard position using enum values that the control's enumerations no longer define, so the panel fails to build. The same breakage shows up on other configuration screens. The zero, full-scale, INTC, INT2C, INTS and INT2S calibration fields must keep accepting numeric entry with their bindings intact. The four fields that currently ask for a hidden keyboard should fall back to the control's automatic keyboard placement.

InitializeComponent in this panel builds a series of AdvUITextBox fields: pTxtC_ZERO, pTxtC_FS, pTxtP_FS, pTxtP_INTC, pTxtC_INTC, pTxtP_INT2C, pTxtC_INT2C, pTxtP_INTS, pTxtC_INTS, pTxtP_INT2S and pTxtC_INT2S. Each one is bound through a Resco ElementBinding to a PARAM_* property with OnPropertyChanged, and each has its DataType set to DataTypeEnum.Int. Four of them, pTxtP_INTC, pTxtC_INTC, pTxtC_INTS and pTxtP_INT2S, also set KeyboardPosition to KeyboardPositionEnum.HiddenKeyboard. The rest of each field's setup stays as it is: layout, fonts, colours, buttons and MaxLength of 20 on the fields where it is set.

The root cause is that AdvUITextBox's enumerations have been reduced to a smaller set of values. The numeric types that used to be spread over several names now go through one NUMERIC member. Those old names are Int here and, on other screens, IntegerNumber, Integer and FraggedInteger. The keyboard positions have also moved to upper-case names such as AUTO and BOTTOM. As things stand, every reference to Int and HiddenKeyboard in this file is a compile error. Nothing is wrong with how the panel behaves; the code simply points at members that no longer exist.

For the data type, the choice is obvious. NUMERIC is the only numeric option left, so all eleven fields move to it. Keyboard placement needs more thought, because HiddenKeyboard has no direct replacement. I could drop the KeyboardPosition assignment and rely on whatever default the control has now, but I would rather not guess what that default is. Setting AUTO explicitly keeps the intent visible in the designer, and it matches what the events form does when it replaces TopLeft. The fields that never set a keyboard position stay as they are. The downside is that these four fields probably stop suppressing the keyboard, so users will probably get the automatic keyboard on them. I accept that, since the enum no longer offers a way to hide it.

A few edge cases come with the type change. Int may have accepted only integers, and NUMERIC may also allow a decimal separator or a sign. Values such as the zero offset or the full-scale counts could then reach the PARAM_* setters in a form those properties might not parse. I still need to check how the bound PARAM_C_ZERO, PARAM_C_FS, PARAM_P_FS and the INTC, INT2C, INTS and INT2S properties convert text. I also need to check whether the control offers any configuration that restricts input to integers under NUMERIC. MaxLength of 20 still applies where it is set, so the length limit does not change.

The same replacement has to happen in every designer that uses the old names. That includes the second internal-scale designer, which carries DefaultText and ApplyResources on the same field names. It also covers the events form (pTxtTH and pTextYear) and the capacity and external-feed panel, where Bottom becomes BOTTOM. The remaining files in the project need a search for any leftover old enum member so the build comes out clean. Any code-behind that switches on DataType or KeyboardPosition values should be checked as well.

For testing, the project must build, and this panel must load without designer errors. Each of the eleven fields should take a numeric entry and push it through its binding to the matching PARAM_* property. The test should also fix the behaviour when the user enters an integer or a value with a decimal, including what the binding receives. Finally, the four fields now set to AUTO need to show the keyboard in a reasonable place and not cover the field being edited.